The database upgrade steps still build their SQL and table references through the old table-definition names: TableDefinition.selection with SelectionTableDefinition fields, and AssociateTableDefinition.TableName. These should move to the newer per-table definitions, so the steps use one consistent naming source and keep compiling as the older names are phased out.

This step builds a SELECT that finds selections with no VisibleFor row. Its WHERE clause interpolates the selection table and the seltype and SystemType fields from TableDefinition.selection and SelectionTableDefinition. The rest of the query uses the {selection.x} placeholder form and stays as it is. Sibling steps are moving to T_Selection._Table with PascalCase fields such as MemberCount, and the associate steps are moving to T_Associate._Table. So I switch these two conditions to T_Selection._Table, T_Selection.Seltype and T_Selection.SystemType. The conditions keep their values of 1 and 2, and the rest of the SQL is untouched.

The main risk is that the new constants must resolve to the same table and field names inside the placeholder braces. Otherwise the query changes without any compile error. I should check that T_Selection.Seltype really maps to seltype and not to a differently cased name. A test should render selectSql and assert that the resolved WHERE clause matches what it produced before. The other steps that still reference the old definitions need the same treatment.